In the event registration view model, the Age and AnalysisCityColor properties throw a null reference exception when a registration has no driver profile. AnalysisCityDisplay already copes with a missing profile. These two should behave the same way: no age should come back, and the city should be shown in the "no city" colour rather than crashing the binding or view.

Age dereferences `_driverProfile.Birthday` directly, twice. It calls `DisplayHelper.GetAgeFromBirthday` once to check for null and again to get the value. AnalysisCityColor reads `_driverProfile.City` without a guard. The doc comments on both say they expect a profile to be present, but that assumption is wrong for registrations without one. AnalysisCityDisplay next to them already uses `_driverProfile?.City`. For a missing profile, the natural results are a null age and the "LightGray" colour that is used for a blank city.

For AnalysisCityColor I can use the same `?.` access. `string.IsNullOrWhiteSpace(null)` is true, so a missing profile gives "LightGray". For Age I'll put a `_driverProfile != null` short-circuit in front of the existing check and keep the double helper call. The helper's behaviour for a given birthday doesn't change. The comments on both properties need rewriting so they no longer say a profile is required. Tests should build the view model with a null profile and assert that Age is null and AnalysisCityColor is "LightGray". They should also check that a profile with a city still gives "Black" and that a valid birthday still gives an age.